The account licensing restrictors, the services around them, and the nearby activation, migration and common settings code still sit under the old `NorveVia.Draveza` namespaces. The other business-layer contracts they use already live under `NorveVia.Kis`. Move these types under `NorveVia.Kis` so the business layer has one consistent naming root and callers don't need to mix the two prefixes.

`AccountTypeLicenseRestrictor` is declared in `NorveVia.Draveza.BL.Account.Services.Restrictors`. It imports `NorveVia.Draveza.BL.Account.Services` and also `NorveVia.Kis.BL.Contracts.Account.Attributes`, so one file already pulls from both roots. Its siblings follow the same pattern: `LicenseRestrictor`, `NoReservedLicenseRestrictor`, `ProductTypeRestrictor` and `BrinenoStatusLicenseRestrictor`, plus the supervisor and facade types in `...Account.Services`. A piecemeal move would break compilation, because each of these references the others' namespace. So I am renaming the whole cluster together. That covers Restrictors, Services, Providers, Common, Migration.Services, Activation.Steps, and the `Draveza.UI.Services` usings they depend on. Keeping a forwarding alias in the old namespace isn't worth it for a plain rename.

This file's class body doesn't change; only its namespace and the one using line move. Other callers outside this set may still import `Draveza.BL.Account.*` and probably need a look. There is no behaviour to test. A full solution build, plus any DI registration or reflection that resolves these types by full name, will confirm the move.